Converting a decimal to COBOL zoned/display format throws "COBOL側の桁数が足りません" whenever the source has more integer digits than the field, even when the extra leading digits are all zeros. This rejects values that fit. Such values should convert, and only a genuinely lost nonzero digit should overflow. Separately, the COMP binary conversion sizes its output with the signed byte count even though it writes unsigned data. The length should match the unsigned encoding.

In both integer-copy loops, digits are taken from `workBytes` right to left and placed right-aligned into `result` ending at `intFigure - 1`. As soon as `dstIndex` goes negative, the loop throws `OverflowException`, whatever digit remains. So a work string with leading zeros, or more digits than the field width but a small value, fails even though nothing significant would be lost. The fix is to skip any remaining source digit that is ASCII `'0'` once the destination is full, and throw only on a nonzero one. I keep the right-to-left walk rather than trimming leading zeros up front, because the check belongs at the point of overflow and skipping there covers both methods the same way. The nearby comment needs to say "nonzero digit". Edge cases: a zero in the middle followed by a higher nonzero digit still throws when that digit is reached, and a source made only of zeros now fills the field with zeros and skips the zeros that do not fit. Tests should pin down that "00123" fits a 3-digit field, "1123" still throws, and "0" with no room converts.

In the unsigned COMP path, `dataLength` comes from `GetLengthComp(intFigure + decFigure, true)`, which is the signed size, while the encoding below is unsigned. That can give a different byte count from what the encoder expects. Passing `false` aligns them, and the comment should say so. A test should compare the output length against the unsigned size for several digit counts.